The assembly filters and the lot-matching predicate in the runtime still read `SilsAssemblyItem` through `BackingBinding`, `BackingPhase` and `BackingAdmittedAtScan`. Other code reads the item as `Binding`, `Phase` and `CarrierAdmittedAtScan`, including the production step and the JSON writer. This file is now out of step with the item's members and probably no longer builds against them.

It should read the assembly's binding, phase and carrier admission scan under those same names. Every filter must keep its current meaning: awaiting marriage, admitted, exited, and active. Lot matching must also behave exactly as it does now.

Right now the lot predicate compares `component.BackingBinding.LotId` with `assembly.BackingBinding.LotId` using the static `string.Equals`, which is ordinal and null-tolerant. Two lots with no id therefore count as the same lot. The phase filters each read `BackingPhase` and test it against `AssemblyAwaitingMarriage` or `AssemblyExited`. Two filters, B and E, treat an assembly as admitted when `BackingAdmittedAtScan` is non-null. Filter D counts an assembly as active only when it has an admission scan and its phase is not exited.

The production retirement step and the JSON writer read the item as `Binding`, `Phase`, `WaitingReason`, `CarrierAdmittedAtScan` and so on. This file has to follow those names. The only change that needs thought is admission. `BackingAdmittedAtScan` maps to `CarrierAdmittedAtScan`, the field serialized as "carrierAdmittedAtScan", so the null check carries over unchanged. I could instead add `Backing*` aliases on the item and leave this file alone. I don't want two names for one field, because the other readers have already moved.

The component side of the lot predicate still reads `component.BackingBinding`. The component is a different type, so I leave it as is, but I should check that its member really still has that name.

The edge cases stay as they are. A None option is a null reference, so an assembly that has not been admitted stays out of B, D and E whatever its phase. Two null lot ids still match.

Tests should cover these cases:
- each phase filter against items in the awaiting, exited and other phases;
- admission filters with None and with Some scans;
- D with an exited item that was admitted;
- lot matching with equal, different and both-null lot ids.